The Manage Study window (frmViewUpdate) does not yet do its core work. Save and Save & Close should write back only what the user changed to the patient, the study and the referring account. When an order is being reconciled, it should be pointed at this study. An audit entry should be recorded and the study list refreshed. The series tab should be able to list either the patient's orders or the owner's other nearby studies as association targets. While a background association runs, the window's controls should be locked and then put back exactly as they were. The file also carries `using` directives it no longer needs.

The window's code currently ends after filling the modalities combo. The rest of what the dialog needs is not there yet: the save routine that Save and Save & Close call, the series-tab target switch, the study grid loader, and the lock and unlock pair around the association thread. The markup and other partial files probably refer to several of these, so I want them in place. I'll also drop the `using` directives for Infragistics helpers, pqr_Data, PatientCentric, QuestionNaires, SyroTec.Popup and Slicer.Dicom, since nothing here uses them any more.

For saving, the dialog already keeps two records: `ViewUpdate`, which is edited and bound, and `m_ViewUpdate`, the record as it was loaded. That makes a diff-based save the natural fit, rather than rewriting every column. The comparison helpers on StudyRecord decide `bpatient`, `bstudy` and `bacct`. These are PatientChanged, StudyChanged and ReferrerContactChanged, plus the note fields and the order-reconcile flag. If nothing changed, the save simply closes when `IsClosed` is set and returns. The date pickers are not bound, so their values have to be copied into the record first, and the same goes for the selected modalities. The referring and ordering names need care. A name cleared while its lock was closed must fall back to the loaded value unless blanks are allowed. If the second referrer changed, it becomes the ordering physician.

Reconciling an order that already points at a different stored study is the risky case. I check with `OrderHasLinkedStudy`, and if the linked study is not in an unread status, I show the current-status error and stop. Otherwise the study keeps its own UID, and after a successful `UpdateTables` the order is re-pointed and its status set. After a good save, the loaded snapshot and the originals I compare against are reset from a deep clone. That way a second Save in the same session diffs against what was just written. The audit message has quotes and semicolons replaced and is cut to 49 characters. Exceptions are logged, not rethrown.

For locking, I could call `LockStudy(false)` afterwards, but that would switch on controls that were disabled for unrelated reasons. So I snapshot each listed element's IsEnabled, plus `m_IsUnlocked`, before the full lock, and restore exactly those states. A null snapshot makes the unlock a no-op, so calling it twice is harmless.

The study grid needs to be fed directly. I select patient and study columns for the same owner from the study date shifted by the given number of days, newest first. The owner is quote-doubled so names with apostrophes still work. The current study's UID is skipped, and so is any row whose study date doesn't parse. Names and descriptions go through the Unicode conversion, sex becomes its letter, and the date columns stay typed. The orders/studies toggle flips grid visibility and the underline borders, and it clears `splitStudy` so a selection from the other list can't leak across.

Tests should pin down several cases. A save with no changes writes nothing and closes only when requested. A cleared referring name is restored when blanks are disallowed. A read linked study blocks the reconcile. A second save compares against the first save's result. The study grid leaves out the current UID and rows with bad dates. Unlocking restores controls that were disabled before the lock. The toggle shows exactly one grid.